The member fixtures in the test suite still use letter-prefixed codes such as "M0001" and "M0002", while members are expected to be identified by numeric card numbers like the ones a cashier scans or types at the till. The tests that look up a member, top up a card, change points, exchange points, price a line for a member, suspend a bill or pay from a card should all refer to the seeded members by these numeric codes. Then the tests cover lookups the way the till really does them, and they agree with the seeded member records.

Today the member tests in this file fetch members through the Member helper with "M0001" and "M0002". The pricing test takes "M0002" as the gold member, expects the name 陈静 and a balance of 88, and then uses "M0001" as the plain member for the Vipprice case. The top-up test expects the balance to reach 310 and then 360. The points test expects 530 total points after a rise of 50 and a drop of 20, and it expects a drop of 531 to be refused. The exchange test expects 200 usable points and a refused second exchange. All of these are keyed on the old codes.

The need is that the seeded members are identified by numeric card codes. The seeding test in a sibling file reads nowmoney for code 'M0001' and expects 200. So "80000001" is the plain member and "80000002" is the gold one, in the same order as before. With the letter codes, the Member lookups would find nothing, or would test a code shape the till never sees. Numeric card numbers are what the lookup path is really exercised with. I could keep the old codes in the tests and put aliases in the seed data, but that would leave two names for one member and hide the mismatch. Renaming the codes in place is the smaller and more honest fix.

The edge cases are mostly about order. Every assertion that reads a member back after a write, such as Member(...).nowmoney after a top-up or Member(...).totalpoint after a refused decrease, has to use the same new code as the write. If it doesn't, the test passes or fails against a different row. I'll keep every amount, point value and expected name exactly as it is. Only the identifiers change, so any failure afterwards points at the lookup and not at the arithmetic. The bill number format in the top-up test ("01001" plus date plus "0001") does not involve the member code, so it stays as it is.

The same rename is needed wherever the tests build or compare a member code. The member-price test builds memberinfo objects with code "M0001" and "M0002". The suspend-bill test passes "M0001" to SuspendBill and asserts it on bill.membercode. The pay-from-card test builds a member with "M0001". The seeding test queries code 'M0001'. All of these move to the numeric codes together, so that no test still expects the old form. Code outside the tests that might hard-code or validate a member code pattern still needs a look, but nothing here should need it.

What the tests should pin down stays the same: a lookup by the numeric card code returns the right member with the seeded name and balance. Top-ups, point changes and exchanges are reflected when that member is read back by the same code. Refusals leave the stored values untouched. A suspended bill keeps the numeric member code it was suspended with.